Buying from the market can charge the user twice. A second click on the buy button, made before the player card disappears, takes the coins and power again even though the player joins only once. The check on whether a purchase is possible should spend nothing; payment should happen exactly once, when the player actually joins. Separately, a gift player won in a match should take the first free field number, such as a gap left by a sale, instead of the number passed in.

Today `ActualizarCompraFichaje` does two jobs. It returns 999 when no field number is free and 0 when the prices cannot be paid. It also deducts `valorPrecioMoneda` and `valorPrecioPoder` through the PlayerPrefs setters before returning the free field number. Any caller that asks "can I buy?" twice therefore pays twice, while `ActualizarJugadorComprado` only moves the player. I will make `ActualizarCompraFichaje` a pure check. The charge moves into `ActualizarJugadorComprado`, which looks the player up with `RecuperarJugadorPorId` and deducts both prices right before `MoverJugador` places him on `PrimerCampoLibre()`. I am not guarding with a flag inside the manager, because keeping payment and placement in one place is simpler. The GUI side still needs `GestionCambio.estaComprando` set as soon as a purchase starts, so that a repeated click does not go through.

For the match reward, `ActualizarJugadorRecompensa` currently trusts the `numeroCampo` argument when the squad is not full. That number can differ from the first free slot, for example after a sale leaves a gap. I will compute `PrimerCampoLibre()` there and store it in `objetoFinPartido.numeroCampo`, so the team screen can still mark the new player on the right number. The argument then goes unused in that branch; I will leave the signature alone for the callers. The market branch stays as it is.

Tests should cover both cases. A double buy click should charge once and leave 14 players. A win with a sale-freed slot 12 should put player 901 on 12, while the normal case should still put him on 14.